When the speed/acceleration chart is drawn in prShowSignal_Speed_Acceleration, any failure inside it escapes to the caller unlogged and can take down the UI action. The failure can come from chart setup, series access or point plotting. Failures here should be caught and reported through the application's usual error information and message path, naming the routine, so problems are visible in the log instead of crashing.

Right now the routine orders the ramp speeds and adds the chart area and title on the first call only. It then looks up the series by name and loops over arrHardware_Speed_Exponential, calling Points.AddXY. It has no exception handling, so a mismatched area or series name or a bad array entry throws straight out. Other routines in this module probably report through prError_Information and prError_Message. I'll wrap the whole body in a Try and, in the Catch, call those two, passing "modProcFunc - prShowSignal_Speed_Acceleration" and ex.Message plus the stack trace. That matches the existing convention and is better than guarding each lookup separately.

While I'm in here, I'll add the title as an explicit DataVisualization.Charting.Title object instead of relying on the string overload of Titles.Add. That makes it clear a Title object is being created. The later code that sets Titles(0).Text and docks the title by area name stays the same. A test should drive this chart path and confirm the chart still builds. It should also check that a forced failure lands in the day's log file with the routine name.